The floor-splitting data carried by ZoneGroup uses field names that describe something else. The loop count sits in a field called Level. The type name sits in Code, and the level name in Category. The loop-source status sits in Remarks, and the error text in CustomName. DisplayName() returns a status message, and NeedsGeneratedName really means "this floor can be split". Anyone reading the floor analysis or the split-floor dialog rows has to translate every field in their head, and that invites mistakes. The fields should be named for what they hold, with no change in behaviour.

Today BuildFloorInfo fills a ZoneGroup in a misleading way. It puts GetTypeName into Code and GetLevelName into Category. The status string from GetBoundaryLoops goes into Remarks, and loops.Count goes into Level. When there are no loops, that same status string is copied into CustomName. GetFloorInfos also stores the localized prefix plus the exception message in CustomName when analysis throws. On the consuming side, SplitFloorRow reads these back as TypeName, LevelName, Loops, Source and IsFail. That mapping makes the mismatch obvious: the names look like leftovers from a generic zone/room model. DisplayName() returns either the error or a text built from the counts, so it is really a status text, and the NeedsGeneratedName flag is exactly what SplitFloorRow uses for CanSplit.

I'll do a pure rename rather than add wrapper properties or aliases. Keeping the old fields alongside new ones would leave two vocabularies in play. The renames are Level→LoopCount, CustomName→Error, Code→TypeName, Category→LevelName and Remarks→LoopSource. DisplayName becomes StatusText, and NeedsGeneratedName becomes CanSplit. They have to land together in ZoneGroup, in this helper file, in SplitFloorRow's constructor and in the test asserting the loop and boundary counts. Doc comments that mention the old names must be updated too. That includes the one saying a failed floor carries its error text, the one giving the "two islands plus one hole give 3 loops and 2 boundaries" example, and the note on GetBoundaryLoops about where its status is stored. The ZoneGroup file header should say "status text" instead of "display name".

Semantics stay identical. CanSplit keeps the condition "no error and more than one boundary", and StatusText still returns the error first. A null error still means success. The existing test already pins (3, 2) for loop count and boundary count and checks the area. After the rename it should still compile and pass, which confirms nothing behavioural moved. I should still search the project for any other reader of the old names.